The batch selection popup should stop opting into compiled XAML, just as the other pages in this pass do. Its batch list rows should come from the page's existing code-built batch cell, so every row renders and binds the same way.

Right now SelectBatchesPage carries [XamlCompilation(XamlCompilationOptions.Compile)]. It already has CreateBatchCell, which builds one batch row as a ViewCell whose bindings resolve against that row's context. Nothing yet ties the list's row loading to that method. I'm dropping the attribute to match the other pages changing alongside it. I'm also adding a small private sealed loader, BatchCellTemplate, with the same shape used for CouponListPage's item loader: a root page reference, a parentValues array, and a LoadDataTemplate method. Here that method just returns root.CreateBatchCell().

The cell method already returns a finished ViewCell. So unlike ActivityListFilterPage, which builds a template and calls CreateContent, I don't wrap anything. parentValues goes unused here and only keeps the shape consistent. root must be set before LoadDataTemplate runs, or it throws. How the list actually reaches this loader still needs a look. A test should check that each load returns a new, separate cell and that its bindings follow the row's own item.